Several Unity scripts carry small bits of noise: locals that are used once and then returned or branched on, and explicit float casts where the conversion already happens implicitly. I want these tidied away across the codebase, starting with Game, so the code reads more directly. Behaviour must not change.

In Game, Update copies PeldaroNetwork.peldaroPeer.State into a local called state only to switch on it once. When the satellites are set up, the angle passed to GameUtils.GetPosition is wrapped in a (float) cast. The local adds a name that says nothing new, so I can switch directly on the property. The cast is probably redundant: if iv * j already yields a float, or an int that converts implicitly to GetPosition's parameter, dropping it changes nothing. I still need to confirm iv's type and the parameter type, because only an integer or float product would convert the same way either way. Reading State once directly is the same single read as before.

I'll do the same sweep elsewhere. That covers single-use locals in RematchPopupManager, PlanetOrbit and Login, and int-to-float casts in GameUtils. Because this is pure refactoring, the existing behaviour tests should pass unchanged. Satellite placement positions and the Update state dispatch in particular should match.